The quantity and VWAP reads from CalRemainQtyParamDic in the algo instance view model are cluttered with explicit (string) casts on every lookup. This happens in the instance's own remain-quantity calculation, in the loop that sums child algo instances, and in the fill-amount sums. The casts make these long ternary lines hard to read and suggest a type mismatch that probably no longer exists. I want the reads cleaned up so they convert the stored value directly, with exactly the same results as today: null still counts as 0, unparsable values still become -1, and the totals and fill amounts come out the same.

Today every read of CalRemainQtyParamDic has the same shape. It indexes by one of _QtyExecutedParamKey, _QtyPendingParamKey, _QtyOrderParamKey or _AlgoVWAPParamKey and checks the result against null. If the value is present, it casts it to string and calls ToLong(-1), ToInt(-1) or ToDouble(-1). If it is absent, it uses 0. This pattern shows up in several places: the per-instance remain-quantity block, the loop over child AlgoInstanceViewModel entries that adds to dependTotalFilledQty, dependTotalPendingQty, dependTotalOrdQty and, for the YYSD branch, dependFillAmt, and the final block that adds the instance's own values. The cast is written out each time, which roughly doubles the visual weight of each expression.

The dictionary's values are probably string-typed already, so each (string) cast is redundant. The parsing extensions then bind to string either way. The companion cleanup elsewhere points the same direction: it drops (int) casts on MaxSingleLegVolume and OrderVolume where the property type already matches. I still want to confirm the declared type of CalRemainQtyParamDic before editing. If its values are object, removing the cast would bind to a different overload or fail to compile, and this would stop being a pure readability change.

I am keeping the null-check-then-parse ternaries rather than restructuring them. The point is to remove noise without touching semantics. Rewriting them into a shared helper or a TryGetValue pattern would change how missing keys behave; today the indexer is called directly. It would also widen the change beyond what I can verify line by line. Each edited expression keeps its key, its conversion method and its fallback value, so results should stay the same.

The edge cases stay where they are. A null value still yields 0. A value that fails to parse still yields -1, and that -1 still flows into the sums, as the existing comment notes. The instance's own fill-amount branches still call ToInt on the executed quantity while the quantity totals call ToLong. The comment describing that mismatch stays accurate, because I am not changing which method each spot uses. The hard-coded multiplier of 100 in one fill-amount branch and productMultiply in the others are also unchanged. I am deliberately not fixing the ToInt/ToLong split here. Mixing a behavioural change into a cast cleanup would make both harder to review.

Beyond this file, the same kind of cleanup applies in the universal strategy API parameter mapping, where the (int) casts on the fallback values go away. Other places that read CalRemainQtyParamDic with a string cast probably deserve the same treatment for consistency, and I should search for them. After editing, the whole solution needs to compile. That is the real check that every touched expression still resolves to the intended string extension methods.

A test should pin down that the computed totals are unchanged. It should feed a parent instance and child instances with string values for executed, pending, order quantity and VWAP, and assert dependTotalFilledQty, dependTotalPendingQty, dependTotalOrdQty and dependFillAmt. For example, a child with 200 executed at a VWAP of 10.5 and multiplier 1 should add 2100 to dependFillAmt. It should also cover a null entry giving 0 and a non-numeric entry giving -1, so any accidental change in conversion or fallback shows up immediately.